The SFTP upload in the medication management window reads the trusted host key fingerprint straight from an environment variable. The other FTP credentials are read through the shared settings class. The host key should come from that same central place, so all connection settings are configured and found in one spot.

Right now the HostKeyReceived handler in GestMedicament compares e.FingerPrintSHA256 against Environment.GetEnvironmentVariable("GESTIONSA_FTP_HOSTKEY"), which it reads inline each time the event fires. The username and password the SftpClient is built with probably come from Constantes.FTPUSERNAME and Constantes.FTP_PWD, since those wrap GESTIONSA_FTPUSERNAME and GESTIONSA_FTP_PWD. The host key is the one FTP setting that skips that class. I'll add a static readonly FTP_HOSTKEY to Constantes that reads the same variable and point the handler at it. The trust check itself stays the same.

One behaviour shifts. A static readonly field is read once, when Constantes is first used, and not on every connection. That matches how the other credentials already behave, so I accept it. If the variable is unset, the value is still null, so the comparison is the same as today. Other places that read GESTIONSA_FTP_HOSTKEY directly still need a look. A test should show that the handler trusts a key only when its SHA256 fingerprint equals Constantes.FTP_HOSTKEY.